Each time the stage select panel opens, its up and down arrow bobbing animations are started again without the old ones being stopped. They stack and drift away from their resting spots on every reopen. The arrows should bob in the same place no matter how often the panel is shown.

Right now the method builds yoyo tweens on topArrow and botArrow. Each tween moves the arrow by 3.5 units from its current anchoredPosition, and the tweens are stored in topArrowTween and botArrowTween. If this runs again while the earlier infinite-loop tweens are still alive, a second tween fights the first. Its target is also computed from wherever the arrow sits at that moment, which is probably mid-bob. So the base position creeps and the motion doubles up. Before making new tweens I check whether each stored tween exists and IsActive(). If so, I Rewind it to put the arrow back at its start position, then Kill it. Killing alone would leave the arrow wherever it stopped, so the new target would still be offset. Rewind first is what keeps the anchor fixed.

The null and IsActive checks cover the first call and tweens that were already killed elsewhere. Other teardown paths, such as when the panel closes, probably need the same care, and I should look at them. A test would open the panel several times and confirm that the arrows' anchoredPosition at rest matches the original each time and that only one tween per arrow is active.